When an event's image can't be downloaded, for example because the server doesn't have it, the event page crashes instead of showing. The page should still open with the event's details and simply leave the image out. Also, the profile read while joining should reflect the join.

The image loader calls client.GetByteArrayAsync with no try/catch, inside an async void method. A failed request, such as the server answering that the image doesn't exist, therefore throws onto the main loop and takes the page down. The code after the download already checks imageData != null before building the UIImage. So I can start imageData as null, catch HttpRequestException around the download, and let the existing check skip the image. I catch only that exception type so other failures stay visible. This matches the pull-to-refresh handling being added to the event list elsewhere. A test should open an event whose image path the server lacks, run the main loop, and assert that the title label still shows the event name.

In the join flow, GetProfile currently runs before JoinEvent. The profile fetched there therefore probably describes the member as they were before joining. I'll move the GetProfile call after JoinEvent so profileResult reflects the join. The loginvalue check that follows stays as it is.